Calling setData more than once on the scrolling list stacks up OnScroll handlers, so checkForItemChange runs several times for each scroll. Disposing the list also leaves the handler attached to the scroller. The handler should fire once per scroll however often setData runs, and it should stop after dispose.

Right now setData ends by subscribing checkForItemChange to scroller.OnScroll with a plain +=. Every call adds another delegate, and the existing comment even notes that repeated setData calls make the check run more than once per scroll. dispose clears itemRenderers and drops references but never unsubscribes, so the scroller keeps a live reference back to this object. It can keep invoking checkForItemChange on a list that has already been torn down.

The simplest fix is to unsubscribe before subscribing in setData. Removing a delegate that is not attached does nothing, so the first call works too, and I don't need a bool flag that could drift out of sync. In dispose I unsubscribe the same method. dispose uses this.scroller without a null check, so I should confirm that scroller is always assigned before dispose can be called. The doc comments change to match. A test should call setData twice and check that checkForItemChange runs exactly once per scroll, then call dispose and check that a scroll no longer reaches it.